Tidy RefreshTime, which positions the duration and pause wheels from stored values. It copies each parameter into a throwaway local (num, pum) only so the lookup lambdas can use it. This adds noise and changes nothing. Remove the copies, and keep the wheel selection behaviour exactly as it is.

RefreshTime takes dTime and pTime. It copies them into num and pum, and each Find predicate on listEnhanceItems compares GetValue() against that copy. The parameters are never reassigned inside the method, so capturing them directly in the lambdas reads the same values. The copies are probably left over from a habit of avoiding closure capture. In C#, capturing a parameter is fine when it does not change before the delegate runs, and Find runs the predicate right away. So I will have the predicates compare against dTime and pTime directly.

Behaviour has to stay the same. Find still returns the first match, so a repeated rest value still lands on the lower-index copy. A value not on a wheel still leaves that wheel unmoved because of the null checks. A test should pin down three cases: a present value selects the matching item, a duplicated value selects the lower-index item, and a missing value does not call SetHorizontalTargetItemIndex.